In deleteWebView, the local that holds the found "sceneWebView(Clone)" object has the generic name webView. That name does not match what it looks up. Rename it so the code reads clearly, and leave behaviour unchanged. This is part of a wider tidy-up of misleading names and dead locals.

deleteWebView looks up "sceneWebView(Clone)" with GameObject.Find. If the object exists, it sets _updateStop, calls connectionAllRemove, clears the RSA key and destroys the object, then returns true. The local is called webView, which hides which object it refers to. Elsewhere in the class a plain "webView" name could probably mean something else, so that still needs a look. Naming the local sceneWebView ties it directly to the scene object being searched for. I am keeping it a straight rename rather than inlining the Find call, because the object is used twice: once for the null check and once for DestroyObject.

Nothing in the control flow changes: the same null check, the same cleanup order, the same return value. Both uses have to change together, or the code won't compile. This matches the other cleanups in the same pass. In Comment, pos becomes scale. In LayerTakeOver, the unused obj local and the stray double semicolons go. No new test is needed beyond the existing path still destroying the web view and returning true when it is present.